Saving a fee plan does not always catch a duplicate. The check for an existing active plan with the same class, billing cycle and purpose uses whatever purpose the caller sends. The saved purpose, however, always comes from the frequency. A second active plan can then slip through. The check should match what is actually stored.

Right now the duplicate check in the save method compares f.Purpose against feeStructure.Purpose, which is the caller-supplied value. Further down, the method overwrites that field with PurposeFor(feeStructure.Frequency), and the comment there says purpose is never taken from the caller. So the check and the stored row can disagree. A caller can send a stale or default Purpose, pass the check, and still get a row saved with the derived purpose. That row collides with an existing active plan.

I compute the purpose from the frequency once, before the query. I use that value both in the AnyAsync predicate and when assigning feeStructure.Purpose, so the two can't drift apart again. Moving the assignment itself above the check would also work, but it mutates the entity before validation fails. A single local keeps that clear. The exclusion by Id for the edited row stays as it is. A test should create an active plan for a class and frequency. It should then save another plan with the same class and frequency but a mismatched Purpose, and expect the InvalidOperationException.